When the chart's alert behaviour is set to show alerts only once, a quantity stops alerting even though it never alerted. The first dashboard reading processed after the hold-off disables temperature, voltage, TX bias, TX power and RX power checks, even if that reading was in range. A later real excursion, such as high voltage, then produces no message at all. Each quantity should stay armed through in-range readings. It should show its warning or alarm once when a threshold is first crossed and stay quiet on repeated out-of-range readings after that. Otherwise the one-time mode silently hides the first real problem.

In each quantity's block (temperature, voltage, bias, TX power, RX power), the code compares the reading against the alarm and warning thresholds. When one is crossed it shows a MessageBox and resets the matching start time, for example this.voltStart = DateTime.Now. After that, if alertOneTimeFlag is true, it sets the quantity's disable flag unconditionally. The comment says so plainly: the quantity is disabled after its first pass once the hold-off has elapsed, whether or not a threshold was crossed. So one in-range reading is enough to switch a quantity off for good in one-time mode.

I want the disable to happen only on a pass that actually showed a message. None of the message branches sets a local marker, but each one resets the start time, so the start time itself tells me a message was just shown. I'll make the disable condition also require that DateTime.Now minus the quantity's start time is under two minutes. Right after a reset that difference is close to zero. On an in-range pass the start time keeps its older value. This probably relies on the surrounding block only running once the hold-off since the last start has passed, so a stale start time would be at least that old; I still need to check that guard against the two-minute figure. The alternative is a per-branch boolean, which would mean touching every MessageBox branch in five blocks. Checking the timestamp keeps the change to one condition per quantity. I'll reword the temperature comment to match, and give voltage, bias, TX power and RX power the same condition.

The test should switch the behaviour combo to the one-time option and feed an in-range reply, expecting no messages. Then it feeds a high-voltage reply twice and expects exactly one message, "High Voltage Alarm Threshold Surpassed". That proves the quantity survived the in-range pass and was disabled after it fired.